Floating dock hosts are always hosted inside the site, even in a desktop application. On desktop they should float as native windows. Those windows should close when their host leaves the site, whether it is docked back or closed. Dragging a floating host should move its native window with the pointer.

In DockHostWindowBase, OnSiteChanged only refreshes the chrome, and OnLayoutUpdated does nothing. That was harmless while UseHostedFloatingWindows always returned true. Now that desktop lifetimes get native windows, the window class has to react. When the host is no longer in its site's FloatingDockHosts, because it was emptied by a dock or a close, or when there is no site at all, I call OnDetached so the window goes away. Otherwise I refresh the chrome as before. The Contains check goes through System.Linq.Enumerable explicitly, probably to avoid adding a using.

For drags, I start the native window's drag session from the pressed source args. The start point is the event's screen point. If that is missing, I convert the press position to screen through the source's TopLevel. The site must also place torn-off hosts in screen pixels when windows are native. Tests should cover a docked-back host closing its window, a drag start without a screen point, and the hosted path being unchanged in single-view and headless apps.